The DXF test suite keeps several copies of the same helpers. Text tests, geometry tests, image tests and core tests each build a converter from group-code text, draw a CADImage into a bitmap, or scan a bitmap for pixels of one colour, and the copies have already drifted. Text tests clear the picture to black and turn "~" into a blank inside values; the others do neither. I want one shared way to load, draw and find pixels, with the same behaviour in every test class. Then a fix or an added test is written once and means the same thing everywhere.

The text tests have their own Load, which builds a CADConverter and feeds it Dxf.Text of the pairs with '~' replaced by a blank. They also have a private Draw that clears a square bitmap to black before drawing, and a Pixels scan. The geometry tests have a second Pixels and draw by hand without clearing. The image tests have a Draw fixed at 200 by 200, also without clearing, and a Rows helper that repeats the pixel scan with an early break. The core tests have one more Load. These are the same few operations written four times with small differences.

The shared Dxf helper class already builds the text and writes temporary files, so that is where these belong. I give it Load, Draw and Pixels. The '~' handling moves into Text itself, so both Load and File get it and the class comment can say that "~" stands for a blank inside a value. The replacement runs after the split and join, so a "~" becomes a blank only inside the finished value and cannot change how the pairs are split. The geometry and core test data probably contain no '~', but I still need to check that before relying on it.

Draw takes a width and a height rather than one size, because callers use 200, 300 and 600 square pictures and there is no reason to force squares. It clears to black the way the text tests did. For the geometry and image tests this changes the background from the fresh bitmap's zero ARGB to opaque black. Their assertions look for white, red, yellow and other drawn colours, so that should not matter. Still, I need to confirm that no test counts black or transparent pixels.

Rows in the image tests becomes the distinct Y values of Pixels. Pixels walks Y from the top down, so Distinct keeps the rows in ascending order, the same order the old loop produced. The image tests keep a thin local Draw that calls the shared one at 200 by 200, so their many call sites stay as they are. The text tests' Load keeps its local name and resets CADImage.gr to null before calling Dxf.Load, because that reset is specific to those tests. The geometry tests' Load still wraps the entities in a section and now delegates too. In the core tests I replace the Load calls with Dxf.Load directly. Each class keeps whatever using directives its remaining code needs, and the helper class now needs System.Drawing, System.Collections.Generic and CADImport.

I am not adding tests. The check is that the existing suite keeps passing without changing any assertion. The colour checks in the text tests, the by-block and by-layer insert colours, the geometry picture in both ellipse modes and the image row checks should all hold against the shared helpers.

In the same piece of work, the drawing loop no longer resets an insert's enters flag before DrawEntity and EnterInsert. That is a product change, not helper cleanup. The nested insert colour test in the text tests, which checks which side of the picture takes red and magenta, is probably the one that exercises it, so that test needs to pass afterwards.